The state dump that tests and debugging rely on says nothing about the puzzle board in play or whether the game has been cleared, so a failing play test only reports the mode, objects, GUI text and save values. The board and the clear state are exactly what needs checking. The dump should also include the board's current layout when a game is running, and flag the clear state. Since it will be read often, the object tree part of the dump should stay short enough to read.

Today Dump walks every root game object through DumpObject, which recurses into all children without limit. It then lists GUI.shown and prints the stage, unlock progress, hearts, gold and exp from PrefsMan and the stars from Params. Nothing from the running puzzle appears. The board lives in GameMain's private mField, which is a GameEngine.Field, and the save's isClear flag is not printed either. With new play tests that swipe and tap through stages, a failure dump needs to show the board. A full recursive tree would also bury everything else, so I cap the recursion: children are only visited while depth is below 2. Roots start at depth 1, so the dump shows each root and its direct children, and nothing deeper.

For the board I find the "Game" object, take its GameMain, and read mField by reflection with NonPublic and Instance flags. That is the same approach the test base class uses for its field property. Making mField public just for a dump would change GameMain for a debug aid, so reflection keeps that class untouched. Each step has to be null-tolerant. Outside play there is no "Game" object, or no component, or the field is still null. In any of those cases I skip the board line instead of throwing. When the field is present I print Field.DebugLog(false). I should check that this returns a single readable string. isClear goes into the stage line as ", game clear" only when it is set.

A test should check that a dump taken during a stage contains a board line, and that a dump taken on the map has none. It should also check that nodes deeper than one level under a root no longer appear.